Several methods in WindowPanelUnlock use cryptic one- or two-letter local names. RefreshSkillPoints uses `s` for the session player. The build-scroll population code uses `bk` and `bc` for a building kind and its config. The unlock-button refresh uses `all` and `obj`. Readers have to decode these abbreviations to follow the logic. The locals should get descriptive names so the panel code reads clearly. Behaviour must stay exactly the same: same calls, same conditions, same UI results.

Three spots in this class use terse locals. RefreshSkillPoints caches Session.sessionPlayer in `s`, checks it for null and a positive CurrentSkillPoints, and writes the count into topMenu.freeSkillPoints. The slot-building loop resolves a BuildingKind from the player's race and a role into `bk`, fetches its config into `bc`, and only adds a BuildingUnlockButton when `bc.UnitConfig.Race` matches the player's race. The final refresh collects every DefaultUnlockButton via FindObjectsOfType into `all` and calls GetNewState on each `obj`. None of this is wrong. The names just hide intent, especially `bk` and `bc`, which sit next to a comment about roles whose building belongs to another race's unit.

I'm renaming only locals: `player`, `buildingKind`, `buildingConfig`, `unlockButtons`, `unlockButton`. These names match the types and properties they hold. I could go further, for example by caching Session.sessionPlayer once in the slot loop or replacing the `as DefaultUnlockButton[]` cast. I'm leaving those alone because they would change the shape of the code, and this should be a pure rename with identical semantics. Because the names are method-local, nothing outside the class needs touching. I'll still check that none of the new names shadows a field of WindowPanelUnlock, since that would compile but read confusingly.

There's no behaviour to pin down beyond "unchanged". The existing checks on skill-point visibility, race-filtered slot creation, and button state refresh should all behave as before. A compile plus a quick look at the unlock panel is enough.